Two problems affect a soldier's invincibility, such as the kind the ambitious rune grants. A cleanse of bad effects, like the goblin chief's cheer, strips it as if it were a debuff. Renewing it while active does not reliably take the new, longer time. Both should behave like a good buff.

In BaseUnit there is a switch that sorts buff types. INVINCIBLE and EGNORE_STATEBAD currently fall in the same `return false` group as NOATTACK, NOMOVE, DRAINCURSE, HURT and the skeleton dead-curse. Those are clearly harmful effects. DeleteUnHappyBuffCount therefore probably treats invincibility as something to cleanse. That same classification probably also decides how a renewed buff's time is handled.

The fix that matches the code is to move both types into the group with GODBUFF, MUMMY_FLAG and BOSS_MAT_DEFENCE, rather than special-casing INVINCIBLE inside the cleanse. Other callers of this switch still need a look so nothing else flips unexpectedly. For the test, I boot stage one and deploy one soldier. I add INVINCIBLE with a time of 1, then renew it with 10. A cleanse of 1 should then report 0 removed. After 60 frames the soldier should still be invincible.